In this declaration-entry control, two comments say the opposite of what the code does. One covers the record-item number field on the list after a manual number is entered. The other covers the ratio box, which depends on trade mode 0715. The file also imports several namespaces it no longer uses. Anyone maintaining the field-locking rules is misled by the comments. The comments should match the code, and the unused imports should go. Runtime behaviour must not change.

After a manual number is set, the code calls CommonTools.SetTextBoxEnable on decList1.txtContrItem and then registers that field through AddListReadOnlyField. The intent is that the item number comes from the manual and must not be edited. The comment above it says "可改" (editable), so I am changing it to say read-only. In txtTradeMode_Validating, the comment says 0715 locks the ratio box and every other mode unlocks it. By my reading of the branches it is the other way round: 0715 opens the box, and the other modes lock it and clear any ratio already entered. I am correcting the comments rather than the code because the code is what users rely on. Sibling controls get the same kind of comment correction, along with a wider rework of manual-number handling elsewhere.

I am dropping the imports of TelraLia.Pub.Utils, DEC.Declare.Entity, DEC.Declare.Biz, DEC.UIControl.Relation and PubService.RefServices. Before removing each one, I need to confirm that no type or extension method in this file still resolves through it. Removing an import can also change how an ambiguous type name resolves, so that needs a look too. The check is a clean build with no new errors or warnings. Entering a manual number should still leave the item-number field read-only, and switching trade mode to and from 0715 should open, lock and clear the ratio box exactly as before.